Once the title screen has downloaded its tables, several things that need addresses from the world data still do nothing. The home banner never shows its picture. OK on the "new version available" popup does not open the store. The review prompt thanks the player without opening the store either. The banner, password-page and store addresses should be read when the tables load, so these features work on a fresh login. Tests should cover this, along with two title flows that are untested today: a world last played on another kind of device, and a gate that demands an upgrade.

In the coroutine that follows the gate reply, KPageTitle calls KResManager.Upgrade and waits on KResManager.DownloadAll. It then calls only KConfig.LoadTexts(true). That loads the text tables and nothing else. The downloaded world.json, which carries bannerURL, forgetPwdURL, appStoreURL and googlePlayURL, is never read, so those static fields on KConfig keep whatever they held before. That is probably empty. So the banner texture has no base to build from, and the store links have no target.

I'll add a small static method on KConfig that loads world.json through KResManager.LoadJsonData, assigns the four addresses, and then calls LoadTexts with the same skipBase flag. The title coroutine calls it in place of LoadTexts. I could fold the reads into LoadTexts itself, but its skipBase parameter suggests it may be called from other places where re-reading the world file is not wanted. That still needs a check, and a separate entry point keeps LoadTexts unchanged either way. One edge case: if world.json lacks a key, the key lookup will throw rather than fall back to a default. The table set is expected to always carry these keys, but it is worth keeping in mind.

The tests need to pin down what the player sees, not just which routes are called. In the news test, asserting only that logic.newsHandler.listBanner was routed passes even when no picture ever loads. I'll have the fake server reply with a banner entry named home1.png whose time window covers now. Then I'll assert that the final screen shows bannerTexture pointing at the configured banner address joined with that file name. The test's name should say that it covers the home banner too.

For the upgrade path, the test goes home, has the gate answer login with forceUpgrade true, and logs out. The screen should show "A new version is available." The Title scene after that point must not offer btnTouchStart. Clicking OK must log an Application.OpenURL call to the configured Google Play address. The review prompt test elsewhere gets the same OpenURL assertion, because it depends on the same field.

I also want the OS-change flow covered. The reply to listWorld will mark the world with lastOsType 2. After picking the world, the test expects the popup whose lbContent warns that purchases stay on the other device. Confirming it should bring up a second Title prompt asking to log in on this device now. Clicking OK should reach MainUI. Asserting on the last three screens pins both questions and the login that follows.